Status effects apply their stat changes the moment they land on a character, whatever their configured triggers say. An effect should change stats only when one of its triggers fires, and a re-applied stack should not add its stat changes a second time.

Right now ApplyStatusEffect adds a StatBuff for every stat property, and sets velControl for knockbacks, as soon as it creates a new StatusEffect. The effect's triggers list is never consulted. The EffectTrigger enum also lists OnTick and OnRemove, which nothing fires. I want the stat changes to come from firing the effect, so after adding stacks I will ask ResolverTriggerHelper for the character's effects that trigger OnApply and fire each one. That helper probably reads each effect's triggers, but I need to check how it does that. I will trim the enum to OnApply so it describes only what actually happens.

Firing puts the effect's buffs on the character. Because every application fires again, firing has to do nothing while that effect's buffs are still active; otherwise stacking would duplicate the buffs. The knockback push moves into the fire step. The test clears Effect_Slow's triggers, then applies it. It should get a status effect and no buffs. It restores the triggers, applies again, and expects two stack durations and exactly one buff.